During the collect sequence, the multiplier step reduces the pending feature win by an amount captured while the sequence is built, not the amount still pending when the step runs. Once jackpots or an earlier multiplier have taken their share, the deduction and the shown win can be wrong. The step should use the win actually outstanding at that moment.

Today `rWin` is read from `_featureWinHolder.GetCurrentFeatureWin()` while the `collectValueMultipliers` list is being assembled, and the `FuncIntervalAction` closure captures that value. The step runs later, after the jackpot steps, and possibly an earlier multiplier step, have already reduced the remaining feature win. At that point `ReduceRemainingFeatureWin(rWin)` subtracts a stale figure. If a multiplier step runs more than once, each instance captured the same snapshot, so the error compounds.

The simplest fix is to move the read inside the lambda, so it happens at the moment the step executes. I'm keeping the rest of the step unchanged. A test should build a sequence with a jackpot, or with two multiplier steps, before this one. It should run the steps in order and assert that each multiplier step deducts exactly the win outstanding at its turn, so the total remaining never goes negative or double-counts.